The DWG import/export code no longer builds against the current Core and Aec libraries. Several types it uses now live in different namespaces, and the text-mirror enum has clearer member names. The goal is to make the exchange compile again with no change in behaviour. Legacy leaders should still become multileaders when possible and plain leaders otherwise. Mirrored text (backward, upside-down, or both) must still convert correctly in both directions. Until this is fixed, the DWG path cannot ship, and the rest of the IO assembly is blocked with it.

This file still imports GalbeLix.Aec.Schedules and GalbeLix.Core.Symbols, and it refers to GalbeLix.Core.Text.TextMirror with members X and Y. In the reorganised libraries, TextMirror is in GalbeLix.Core.Entities and its members are Backward and UpsideDown. Those names match ACadSharp's TextMirrorFlag, so I point DocCoLat and GhiCoLat at the new type and members. The mapping itself does not change: Backward goes to Backward and UpsideDown goes to UpsideDown, combined bitwise. The literal 0 still converts implicitly to the enum, so "no mirroring" remains the empty value. The usings change to GalbeLix.Aec.Model and GalbeLix.Core.Entities. The sibling files in the same partial class are getting matching import fixes.

The legacy-leader case needs more than a rename. It returns DocMLeader(...) ?? MapLeader(...). After the move, the two methods probably return different concrete types, and C# cannot find a common type for ?? from those operands. I could change the signature of one helper, but that would spread the change into code that depends on the specific return type. A cast of the left operand to GalbeLix.Core.Entities.Entity? is local and keeps both helpers as they are. I use the fully qualified name because other files in this partial class alias Entity to the ACadSharp entity, and I don't want any doubt about which Entity is meant. The existing guard stays: when LaThanhPhanPhuMLeader is true the case still returns null before either conversion is tried. Multileader conversion is still tried first, with the plain leader as the fallback.

Other call sites will need a look after this. Anything else using the old TextMirror members, or mirror values built elsewhere in the DWG path, should move to the new names. I also need to check that no remaining reference points at the old Core.Text namespace for this enum.

Tests should pin down the round trip for all four mirror states: none, Backward only, UpsideDown only, and both. The state should come back the same after DocCoLat then GhiCoLat, and after GhiCoLat then DocCoLat. For leaders, one test should confirm that a leader DocMLeader can handle becomes a multileader. Another should confirm that one it rejects falls back to MapLeader. A leader that is a sub-component of a multileader should still produce null.